Several test classes each keep their own copy of the same setup steps. Each one makes a unique name, adds a subject on admin/Info_Bm.aspx, adds a training class on admin/Info_Bj.aspx, and adds a category on admin/admin_class.aspx. The copies have already drifted. They read ids differently, use different teacher names and category dates, and some check that the add worked while others do not. I want these steps written once, shared by all the test classes, and used from there. That way the site is set up the same way everywhere, and a change to a page only needs fixing in one place.

In PublicSite2Tests today there are three private helpers. NewName appends eight hex characters of a Guid to a prefix. AddSubject submits the Info_Bm.aspx form with teacher "teacher" plus the name, then takes the id from the tjid link in that subject's grid row. AddClass picks the Info_Bj.aspx drop-down option that starts with the subject id and a dash, submits it, and returns nothing. PublishForm adds categories inline in a retry loop, using 2026 dates, and never checks that each add worked. CourseAdminTests has its own NewName, AddSubject and AddClass, and PublicSiteTests has Uid and an AddClass for categories. They overlap but are not identical. CourseAdminTests reads the subject id from the Info_Bj drop-down instead of the row link, and its AddClass returns the class id from the Info_Xk drop-down.

The fix is a single static Make class next to Browser. It holds Name, Category, Option, Subject and TrainingClass, and every test class calls into it. I base the shared versions on the CourseAdminTests ones, because those return ids, and the drop-down lookup does not depend on the subject still having a recommend link in the grid. I considered keeping thin private wrappers in each class that forward to Make. That only moves the duplication around, so each call site calls Make directly.

Moving this file onto the shared helpers changes some details. Make.Subject defaults the teacher to "teacher", not "teacher" plus the name. RecommendedSubjectsListsOnlyThoseMarked checks that "teacher" plus the marked name appears in the vInfo_Bm.aspx row, so it must now pass that teacher explicitly. The plain subject can use the default, because it is only checked for absence. TrainingClassesAreListedWithTheirCount and StudentSelectsAClassWhichIsReviewedUnreviewedAndDeleted used the old AddClass, which returned nothing. They can ignore whatever Make.TrainingClass returns; I still need to check that its option lookup matches the subject id the same way the old code did.

The category loop in PublishForm needs the most care. It keeps a categories page and resubmits from it until the wanted classId exists. Make.Category takes an optional form page and returns the resulting page, so the loop can keep feeding the last page back in. There are two changes in behaviour here. The dates move from 2026 to 2024, and every add now asserts "添加分类成功". I think the assertion is an improvement: if an add fails, the test stops at once with a clear message, instead of looping and then throwing InvalidOperationException. I still need to confirm that the 2024 dates do not change whether the new categories behave as the publishing tests expect. ddlState stays "1".

Name() defaults to an empty prefix, so PublicSiteTests can replace Uid() with Make.Name() unchanged, including the spots where it adds its own "n", "e" or "h" prefix. The remaining NewName calls in this file, for message titles, news titles, article titles and registered user names, become Make.Name with the same prefixes. These names are only used for uniqueness, so nothing else depends on them.

Because this is test code, the tests themselves are the check. Every test in the three classes should pass as before. Two assertions matter most: the recommended-subject test must find its teacher text in the vInfo_Bm.aspx row, and the training-class test must find the subject name in the vInfo_Bj.aspx row with the count matching the grid. The publishing tests should still get a working form for categories 13 and 14 after the loop, which now stops early if a category add fails.